The main window has a user info page with labels for the PC name, RAM and CPU, but nothing fills those labels in, and there is no way to reach the page. Only the settings groups are ever on screen. The window should offer "SETTINGS" and "USER INFO" buttons on its left side that switch between the two pages. The user info page should show this machine's name, its total memory rounded to whole gigabytes (for example "16 GB"), and its processor name. It should still open on the settings page, so users can see their hardware at a glance without losing the current layout.

Right now `Form1`'s constructor only calls `InitializeComponent`. The `userinfo` panel is added to the form's controls next to `panelsettings`, `emulatersettings`, `memorysettings` and `statuspanel`, but no code sets its `pcname`, `ram` or `cpu` labels, and no control shows or hides it. The existing test `OpensOnItsSettingsPage` checks that the three settings groups and the status panel are visible at startup. I still need to check what the designer does with `userinfo`'s visibility and position at that point.

I'll fill the labels in a `Load` handler so the values are read once, when the form appears. The machine name comes from `Environment.MachineName`. Memory comes from `ComputerInfo().TotalPhysicalMemory` divided by 1073741824.0 and rounded, with " GB" appended. The CPU name comes from `ProcessorNameString` under `HARDWARE\DESCRIPTION\System\CentralProcessor\0` in the local machine hive, trimmed because that value often carries padding. I'll add two `Guna2Button`s to the designer, styled like the rest of the dark UI: "SETTINGS" at (12, 51) and "USER INFO" at (12, 101). Each needs a field, a `Controls.Add` call and a click handler, and the designer also has to wire `Load`. I won't move `userinfo` into a tab control or a second form. The settings groups are already top-level controls, so one `ShowSettings(bool)` helper can set `userinfo.Visible` against the three groups' visibility in one place. The user info click also places `userinfo` at (219, 51) with size 517×360 and brings it to the front, so it takes the area the groups leave free.

For tests, I'll pull the three group names into a shared `SettingsGroups` array and reuse it in the startup test. One new test checks the machine name, and checks RAM against an independent source: the first `/proc/meminfo` line in kilobytes divided by 1048576.0, which gives the same rounding. It checks the CPU label against `Registry.GetValue`. A second test clicks "USER INFO" and asserts `userinfo` is visible with exact bounds and every group hidden. It then clicks "SETTINGS" and asserts the reverse.